The LT-connected actions of a local project (close, delete, prepare quote) and its origin still rely on the old application shell. They reach for the old main window as the owner of dialogs and progress forms, build archive records in an outdated wrapper form, and use a progress-runner overload that no longer fits. A project with no Language Terminal link also reports its origin as Manual, when it should count as a RentaZo project. These actions need to work under the current shell. Closing a project should close it and bring the user back to the dashboard, and the server-project counterpart should behave the same way.

Right now, when `projectDocument.ProjectInfo.LTConnectedProjectInfo` is null, the origin property returns `LTConnectedProjectOrigin.Manual`. `CloseProject` calls `closeCurrentlyOpenProject`. `DeleteProject` wraps `projectAdmin` in a `ProjectDislayedRecord`, archives it with `MainForm.Instance` as owner, and then runs a `DeleteProjectsJob` through the two-type-parameter `ExecuteWithProgressForm_WaitForProgressFormClose<IGuiContextOwnerForm, NotResumableContext>`. Both `PrepareQuote` overloads also pass `MainForm.Instance`. All of this assumes a single `MainForm` type and APIs that the rest of the client has probably moved away from.

I want every owner window to come from `ThreadParentFormHelper.ApplicationMainForm` rather than a hard reference to `MainForm`. Where a WinForms `Form` is required I pass `?.AsForm()`, so a missing main window yields a null owner instead of an exception. `ArchiveProjectController.Archive` gets `ApplicationMainForm` directly. I still need to confirm its parameter type accepts that value as is, and that the delete job's progress runner and `UploadQuote` tolerate a null owner. Archive now takes plain `ProjectAdminInfoBlock` items, so I add `projectAdmin` to the list directly instead of building the wrapper. The delete job moves to the single-parameter `IGuiContextProgressForm` overload.

When there is no LT link, the origin default becomes `RentaZo`. A project with no link is probably one created in the client itself, and "Manual" misdescribes it. Closing should also take the user back to the dashboard, so `CloseProject` calls `CloseCurrentlyOpenProjectAndShowDashboard`. The ordering in `DeleteProject` stays as it is. Archiving runs first, because the archived item looked up next only exists once archiving has succeeded. If archiving fails or is cancelled, that lookup fails, and the method should return without deleting anything.

The server-project model needs the same changes. It also has to replace `ListServerProjectForManagement` with `ListProjectsWithSearch` restricted to archived projects, and match on `ClosedStatus` instead of `Status`. Tests should check three things. The origin must be `RentaZo` when there is no LT info and the stored value otherwise. Nothing may be deleted when archiving does not produce an archived entry. Quote upload and delete must not throw when the application main form is absent.